The domain and reporting classes have `MethodImpl(NoInlining)` attributes on almost every member: the RSF_ACE position properties and `Typage`, `Program.Main`, and the log and log-viewer classes. The five position properties also use hand-written backing fields with single-letter names. This clutter hides intent and stops the JIT from inlining trivial accessors. We want plain, idiomatic members that behave exactly as they do today.

Right now the `RSF_ACE` class exposes `iPosDat1` through `iPosDat5` as properties. Each one is backed by a private field with an unhelpful name (`n`, `p`, `q`, `r`, `t`), and each getter and setter is marked `MethodImplOptions.NoInlining`. `Typage` carries the same attribute. The getters and setters only return or assign the field, so nothing justifies blocking inlining. The hint just costs a call per access and makes the class harder to read. I am turning them into auto-properties. I keep them as properties rather than public fields, because other code may depend on them being properties, for example through reflection or data binding, and a property keeps that working. Once nothing uses `System.Runtime.CompilerServices`, I drop that using directive.

The same attribute sits on `Program.Main`, the `OLog`, `OLogDetail` and `OLogLien` members, and the `OFrmLog` handlers and `InitializeComponent`, so I remove it there as well and leave the method bodies alone. I should search the project for any code that reads these fields by name or relies on stack frames staying un-inlined, for instance logging caller names. A test should set and read each `iPosDatN` and check that `Typage` returns the same result as before for representative inputs.